The system-information key names are an inconsistent mix of underscores, all-caps and odd prefixes. Call sites should refer to each setting by a clean, consistent name, so the keys are readable and the settings are easier to find and maintain across the desktop UI.

In the desktop timer code, the file-update timer stops itself and then reads several settings. One of them is the auto-save-to-new-version flag. It is read through SqlDataCache.GetSystemInformationByKey with EnumSystemInformationKey.Auto_Save_To_New_Version and a default of true.ToString(), and the result is passed to Convert.ToBoolean. The enum members are being renamed to a consistent style, and this member becomes AutoSaveToNewFileVersion. With the old name gone, this line stops compiling unless it uses the new name.

I only change the identifier. The default and the Convert.ToBoolean conversion stay the same. I can't tell from here whether the enum's string form is what gets looked up in storage. I still need to check that, because if the key is persisted by name, rows already saved under the old name would no longer match. Other call sites move in the same pass, such as the index-view filter keys and the version-compliance key. A test should confirm that the auto-save flag still resolves to the stored value and falls back to true when the key is missing.